The ISO-TP configuration text uses the misspelled key "cylicLegacyId" for the cyclic legacy identifier, while every neighbouring key spells "cyclic" correctly. Anyone writing or reading these configuration strings by hand, or from another tool, trips over the odd spelling. The written key and the key accepted on parsing should both be "cyclicLegacyId", and the matching internal names in this code should be spelled the same way. The text format should otherwise stay unchanged: the same keys, the same order, and identifiers still written in hex. Where the grid's property is still spelled "CylicLegacyId", other code depends on that name, so it should stay as it is for now.

Right now the string builder writes "localIdIsExtended=…; localId=…; remoteIdIsExtended=…; remoteId=…; cyclicLegacyEnabled=…; cyclicLegacyIdIsExtended=…; cylicLegacyId=…". The parser reads the same fields back with KeyParser, looking up "cylicLegacyId" through KeyParser.ToString into a local that is also called cylicLegacyId. Writer and reader agree with each other, so round-tripping works. The problem is only the spelling. It sits next to keys that spell "cyclic" correctly, so anyone producing this text elsewhere will naturally write "cyclicLegacyId" and get a failed parse.

The fix is to spell the key "cyclicLegacyId" in both the format string and the KeyParser lookup, so the two stay symmetric. I'll also rename the local variable and the private constant CylicLegacyIdDefault (0x1C0) to CyclicLegacyIdDefault. Both are private to this code, so nothing outside is affected. The grid's public property CylicLegacyId keeps its spelling. It is probably bound or referenced elsewhere, and renaming it would spread the change into other code. That is a separate, larger step, and I'd rather not mix it into a format fix.

Any string already stored with the old key needs a look before this lands. The parser ANDs every lookup into ok. If "cyclicLegacyId" is missing, ok becomes false, and the else branch fills in defaults: LocalIdDefault, RemoteIdDefault, CyclicLegacyIdDefault, both cyclic flags false, and Result set to false. So an old-format string would not half-parse. It would drop to defaults for every field and report failure. I need to check where these strings are persisted or exchanged. If old ones can still arrive, that has to be dealt with explicitly rather than left to happen silently.

While I'm here, the two Convert methods build an object into a local and return it on the next line. I'll return the initializer directly. This does not change behaviour: the same fields are mapped the same way. IsoTpConfiguration still gets 1 or 0 bytes from the booleans, and the grid still gets hex strings and "> 0" checks. The FormatException thrown when an identifier fails to parse stays where it is. The same small clean-ups run through related code: a clearer name for the connection string, a direct return in ConfigureCustomMessagePacker, renaming digit to identifier in BuildIdentifier, and using Count instead of Count(). They are in the same spirit, but they don't interact with this key.

For edge cases, the cyclic legacy id text is still normalised through TextParser.ToUint when writing. If it parses, it is written as "0x{X}". If not, the raw text is written unchanged, so a malformed id round-trips as text and only fails later, in the conversion to IsoTpConfiguration. That behaviour stays the same. The hex output is uppercase because of the X format specifier, which matches the existing comment.

Tests should pin down several things. The written string contains "cyclicLegacyId=" and does not contain "cylicLegacyId=". A grid written and then parsed back comes out equal, with Result true. A string whose id field is given as lowercase hex is written back in uppercase with a 0x prefix. A string missing the cyclicLegacyId key yields the defaults and Result false, so whatever is decided about old-format input shows up as visible, tested behaviour. Convert in both directions should still map the extended and enabled flags and the identifiers exactly as before.